The hit-test code in OutlinedShape that builds a picking ray from a screen point uses unclear single-letter locals (c, e, u). A reader has to work out which point is the near one, which is the far one, and what is passed to the mesh intersection. The locals should have descriptive names, and picking behaviour must not change.

Right now, when meshBuffers is non-null and the shape is visible, the method unprojects the screen point (x, y) at depth 0 into c and at depth 1 into e. It then builds a SlimDX.Ray u starting at c with direction Normalize(e - c) and hands that ray to meshBuffers.Intersects to get distance. The comment above already calls them the near point and the far point, but the variable names don't. I'll rename them to nearPoint, farPoint and ray so the code matches its comment. I'll keep the arithmetic, argument order and depth values exactly as they are.

This is purely local, so no callers are affected. In the Geometry edge-drawing loop I'm doing similar cleanup: renaming the index c to i and dropping the unused x from CreateEdge. A test only needs to confirm that picking at a known screen point still reports the same hit distance as before.